When a week reward is claimed, the client works out "today" from the device's UTC clock. The week reward screen shows the server's day. Near midnight, or for players far from UTC, the wrong day gets marked as claimed. The claim handler should use the same server day the screen shows.

Right now the ScWeekReward success branch in the handler takes DateTime.UtcNow.DayOfWeek. It maps Sunday's 0 to 7, so Monday to Sunday become 1 to 7, and uses that as currenDay. The comment says it uses UTC and not local time. So whenever the device's UTC date and the server's date differ, the handler updates a different day than the one the player just saw and claimed. That can happen because of the device clock or because the server uses a different day boundary.

The fix is to take the day from PlayerControl.serverTime, converted with GameLib.Utils.LibUtil.ConvertIntDateTime. That is the same source the screen probably uses. Using local time would not help, because it is still the device clock. The Sunday-to-7 mapping stays as it is. I should check that serverTime is already set when this reply arrives, and that ConvertIntDateTime uses the same time zone as the UI. A test should claim the reward with server time on a known weekday and check that exactly that day is marked. It should also cover a Sunday, which must map to 7.